Several simple rigged mobs — the crawler, ants, impaler, pindlebag, cricket drone, xenite remnant and others — each repeat the same setup in their constructors. They start the idle animation, keep it playing, and offset the rig by half the width and the full height. Each one also overrides StartDeath just to play the death action. This boilerplate is easy to get wrong when adding a new mob. The mobs should share this behaviour once, without any visible change in how they look or die.

Right now CrawlMob derives directly from RiggedMob. After registering its animations, its constructor calls StartAnimation("idle") and PlayPersistentAnimation("idle", _defaultTransitionTime). It then adds 50 / 2 to _animationOffsetX and 26 to _animationOffsetY. Those are the width and height passed to the base constructor. It also overrides StartDeath to call base.StartDeath() and then PerformAction(LivingEntityAction.DIE, 0, 0). NewAnt, Impaler, Pindlebag, VolatileAnt, CricketDrone and XeniteRemnant do the same thing with their own dimensions. The only difference is which size goes into the offsets.

I'll add an intermediate SimpleRiggedMob between RiggedMob and these mobs. It overrides StartDeath once and exposes a StartIdle() helper that the constructors call after their animations are registered. I'm using an explicit call rather than doing it in the base constructor because "idle" must already be added before it can be started, and the subclass adds it after base runs. StartIdle has to derive the offsets from the mob's own width and height, so those values probably need to be kept or reachable from the base. Mobs that override StartDeath for extra work still need a look to make sure they call base. With the shared code gone, the System and SignsOfLife.Maps usings become unused and can go.

A test should construct a crawler and check that the offsets match the old values of 25 and 26 and that idle is playing. It should also check that killing it still triggers the DIE action exactly once.